Starting the application with the SYSTEMHISTORY command-line word does nothing. It should open the update history view, just as the scan and email history words already open their history views. Launchers and shortcuts that pass this word currently just leave the user without the view.

In the handler setup, each ApplicationCommands history command but ShowSystemHistory gets an ExecuteHandler that forwards to a ViewCommands command. ShowScanHistory and ShowActiveProtectionHistory forward to AntivirusHistory, and ShowEmailHistory forwards to EmailHistory. ShowSystemHistory has no handler. The startup path probably does raise ShowSystemHistory when the parser sees SYSTEMHISTORY, but nothing answers it. The fix is to subscribe ShowSystemHistory in the same place and forward it to Commands.ViewCommands.UpdateHistory. I keep to the existing one-line lambda forwarding style and do not special-case it in the startup code. That keeps every startup word going through the same view-handler table.

For the test, I want to parse "SYSTEMHISTORY", run StartupCommands.Execute, and count the invocations of UpdateHistory, which should be exactly one. The view handlers are wired to commands that open windows, so the test should build ApplicationCommandHandlers in a separate AppDomain and hook UpdateHistory's ExecuteHandler there. Then nothing real has to show.